When a WorldEnumMaterials component has applied a state material (say "Red") and the enum then changes to a value with no matching state, the renderers should go back to the material they had before any state was applied. Today they keep showing the last state's material, so unmatched values look like a stale state. The fallback should reliably restore each renderer's original material. The tests should check against that original material, not whatever the renderer currently reports as shared.

In UpdateDisplay, when no state matches, the code loops over m_renderers and assigns renderer.material = renderer.sharedMaterial. That only works if sharedMaterial still holds the original. Assigning renderer.material replaces the renderer's shared material too, so after "Red" is applied, sharedMaterial is probably the red material (or an instance of it), and the "restore" puts red back. The existing test hides this: it asserts renderer.sharedMaterial is the same as renderer.material, which holds even when nothing was restored. I'll fix the test first by keeping the base material in a local and asserting renderer.material is that exact object after switching to Blue.

For the fix, I'll record the defaults in a private m_defaultMaterials array. I'll fill it with ??= from each renderer's sharedMaterial at the top of UpdateDisplay, so it runs once, before any state is applied. I'm not using Awake or OnEnable because this code path is where the materials change, and filling it lazily there avoids depending on the component lifecycle order in tests. The fallback loop then indexes by position and assigns m_defaultMaterials[i]. An edge case is that if m_renderers is later replaced or resized, the captured array no longer lines up, and a null renderer entry would throw during capture. Only the single sharedMaterial per renderer is restored. The WorldNumericUvShift test has the same problem: once renderer.material has been accessed, sharedMaterial may no longer be the original. So I'll keep the original in a local and check that its _MainTex offset stays zero.